Reading and writing resource records in DownloadAssistant V2.0 download-list files assumes the records always begin right after the file header and block info. Files whose resource block sits elsewhere load the wrong records or get overwritten in the wrong place. Records should be found at the resource block's stored location.

Right now the resource loop computes each record's address as DADFileHeaderV2_0.StructSize plus DADBlockInfoV2_0.StructSize plus StructSize times i. That quietly assumes the resource block always directly follows the block info. But fileBlockInfoV2_0 already carries a ResourceBlockAddress, just as the read uses its ResourceNameBlockAddress for names. If a file places the resource block anywhere else, every record is read from the wrong bytes. The fix is to base the address on ResourceBlockAddress and keep the per-record stride. I'm not hardcoding a different constant, because the stored address is what the file itself declares.

The writer that calls WrideDownload has the same hardcoded base. It also has to switch to ResourceBlockAddress, still offset by the record's stored ResourceIndex, or reads and writes will disagree. I should probably check the other V2.0 writers for the same constant sum. A test should use a file whose resource block is not directly after the block info, and confirm that records load and write back at the declared address.